Reports that number their sort/filter fields with plain ints, such as the inventory reports built on a shared base ID, can't register those fields with the base report class without casting every call to short. The base class should accept int field IDs directly, so these reports can register fields cleanly.

Right now the base report class has AddField overloads that take a short order or ID. One passes a display string id, an SQL id, a filter type, a column id and a hasBilingual flag. Another passes a display string, an ISimplyString SQL string, a value type, a column id and hasBilingual. The inventory reports compute their field IDs as ints, offset from InvtSortFilterId, which is 0 because of the "None" entry every sort filter starts with. An int argument does not convert implicitly to short, so each call site would need an explicit cast.

I'll add int overloads that cast to short and forward to the existing short overloads for those two bilingual signatures, keeping one implementation. This is simpler than changing the existing signatures, which other reports probably call. Any ID above short's range would wrap silently, but the field IDs numbered from 1 are small. A test should check that an int-ID field registers with the same ID, string and column as the short path.